The UI tests repeat the same step for clicking a main-window menu item: an On("FormMain", …) call that BeginInvokes the item's PerformClick. Two tests even define their own local click lambdas for it. The step should be written once and shared, so tests read clearly and stay consistent.

Right now most tests that open a screen from the menu spell out On("FormMain", f => f.BeginInvoke(new Action(Item(f, name).PerformClick))). It appears for the hardware I/O and method editor items in this file, and for configuration and capillary alignment elsewhere. The about/EULA test and the idle log-out test each define a local Func named click that does exactly the same thing. The BeginInvoke matters because the click has to run outside the timer's tick, so a dialog opened by the item does not block the step runner. That detail should live in one place and not be copied each time.

I'll add a private static helper, ClickItem(string item), next to Item and SignedIn in the shared test base. It returns the same On(...) step. I'll swap every inline use and both local lambdas for it. Behaviour stays the same: same form name, same reflection lookup, same deferred click. The file manager step stays inline, because it writes raw frames before clicking. The tests should still pass unchanged.